When a status effect ends in combat, the status icons get out of place. If an enemy effect expires, the player's later icons slide over, and the enemy's remaining icons leave an empty slot. Each side's row should close its own gap and leave the other side's icons alone, so the rows stay readable.

Right now `deactivateIndicator` calls `updateIndicatorPositions` with only the removed icon's `positionInMap`. That method looks up each candidate icon by its bare sprite name, which is the player's icon name, and never the `_Enemy` variant. Any player icon with a higher slot gets its `positionInMap` decremented and moves left by `Screen.width * 0.0325f`, whichever side lost the icon. So removing an enemy icon shifts the wrong row, and the enemy's own later icons never close up. The fix is to pass the `player` flag that `deactivateIndicator` already has. The lookup then appends `_Enemy` when it is false. The enemy row also needs a shift in the opposite direction, since it probably grows mirrored away from its portrait. A separate enemy-only method would duplicate the loop for little gain.

The test gives the enemy regeneration (from the fight) and then bleed, and gives the player vulnerable and horrified. It then removes the enemy's regeneration. It checks that `bleed_Enemy` drops to slot 0 and lands on regeneration's old x, within a tolerance for the float step. It also checks that the player's `horrified` keeps slot 1 and its exact position.